The price-history form in the Detektyw.Towar area has two visible text problems. Its date-range error message has a typo in "możę", and the layout group that holds the prices grid is captioned "Dokumenty", which is probably copied from a documents form. Users should see a correctly spelled message and a group titled "Ceny", so the screen says what it actually shows.

When the start date in frdatDataOd is later than the end date in frdatDataDo, the form calls Cl_Wspolna.Blad with "Data początkowa nie możę być większa od końcowej". The "ę" in "możę" is a typo, and the word should be "może". Separately, layoutControlGroup3, which contains layoutControlItem1, has both its Text and CustomizationFormText set to "Dokumenty". That is probably a leftover from a documents form this one was based on, and the right label here is "Ceny".

These are plain literal fixes. The validation condition and the layout geometry (location, size, padding) stay as they are. I change both Text and CustomizationFormText together, so the caption and the layout-customization dialog agree. The form might also have a .resx file or other localized copies of these strings, and other forms built from the same template may carry the same typo or label. I have not confirmed either, so both still need a look. A test, or a quick manual check, should enter a start date after the end date and confirm the corrected message text, then confirm the group header reads "Ceny".